In visible-light view, the mouse temperature label drifts. Its Y position is off, and it moves further on every redraw even when the mouse is still. Separately, one bitmap-pointer property hands back the alarm bitmap instead of the frame bitmap it is meant to expose. Both should return or draw exactly what they describe.

When the mouse temperature is drawn, the code maps _TemprPoint through _TransformMatrix in place. It assigns the new X first and then computes Y from that already-transformed X instead of the original one. It also writes the result back into _TemprPoint. So every call to the draw routine transforms an already-transformed point again, and the label walks away from the cursor. The fix is to read both source coordinates from _TemprPoint, build a separate local Point for the visible-light position, and pass that to _DrawObject.Drawing. _TemprPoint then stays in infrared image coordinates. Saving the old X in a temporary would fix the Y formula but would still mutate the field, so I prefer the local point. A test should draw twice with the same mouse position and a non-identity matrix, and expect identical positions with Y taken from the original X.

The getter that returns _ptrAlarmBmp should return ptrBmp. Callers of this property probably expect the plain frame buffer, but I still need to check them.